The C# binding for the share panel view exposes only part of its Java class. CancelButton, ContinueButton and Entity can be read but not assigned. Several public Java methods cannot be called from C# at all: the colors, config, display options, display utils, drawables, localization service, share dialog listener and social network listener setters, plus getAuthClickListener and makeHeaderView. App developers therefore cannot configure or customise the panel from managed code. The binding should expose these members with the same virtual and subclass behaviour as the members that already work.

Today the share panel binding class has read-only properties for CancelButton, ContinueButton and Entity. Each getter caches a method ID from class_ref on first use. When GetType () equals ThresholdType it makes a normal virtual JNI call. Otherwise it makes a nonvirtual call through ThresholdClass, and it wraps the returned handle with GetObject and TransferLocalRef. The class ends with updateNetworkButtonState, which follows the same pattern for a void call. The Java class also has setters for those three values and a set of configuration setters, but the managed side has nothing for them. A C# caller can inspect the panel but cannot inject its buttons, entity, colors, config and so on.

I don't want to invent a second calling convention. Every new member will copy the pattern the existing members use: lazily resolve a static IntPtr method ID, stackalloc a JValue array sized to the argument count, and branch on ThresholdType between CallVoidMethod/CallObjectMethod and their nonvirtual forms. For the three Java getter/setter pairs, the natural C# shape is a set accessor on the existing property, not a separate SetCancelButton method. That gives users a read-write property and avoids two ways to assign the same value. The remaining Java methods have no matching getter, so they become public virtual methods named SetColors, SetConfig, SetDisplayOptions, SetDisplayUtils, SetDrawables, SetLocalizationService, SetShareDialogListener and SetSocialNetworkListener, plus GetAuthClickListener and MakeHeaderView returning wrapped objects. Listener and localization parameters use the managed interface types IShareDialogListener, ISocialNetworkListener and ILocalizationService. The concrete Java classes map to their class wrappers.

Some supporting pieces still need a look. Each new member refers to a static id_ field, such as id_setEntity_Lcom_prideren_entity_Entity_ or id_makeHeaderView_IF, that must be declared in the class. Each Register attribute names a connector, such as GetSetColors_Lcom_prideren_ui_util_Colors_Handler. That connector has to exist with its n_ callback so Java can call managed overrides. Without it, registering a subclass fails at runtime. The setters use stackalloc, so the enclosing property declarations must be in an unsafe context; I'll check how the getters' properties are declared.

Edge cases: passing null to a setter goes through JValue as a null reference, which matches Java semantics, so I add no managed null check. The primitive arguments (int for display options, int and float for makeHeaderView) go straight into JValue, and the "(IF)" signature must match that order exactly. The parameter names are p0 and p1. That is unclear for callers, but it matches the rest of the class, so renaming is out of scope here. The try/finally blocks stay empty, as elsewhere, since no local references are created for the arguments.

The same gap exists in sibling views. The auth dialog view needs getAuthClickListener, makeHeaderView and its listener setter. The action detail content view needs loadUserActivity, makeGradient and setAction. The user activity list item needs makeColorDrawable and setAction. Those should be filled in the same way so the bindings stay consistent.

A test should pin down several behaviours. Assigning CancelButton, ContinueButton or Entity and reading it back yields the same Java instance. SetDisplayOptions and MakeHeaderView pass primitives without corrupting them. MakeHeaderView and GetAuthClickListener return non-null wrappers of the expected types. A managed subclass that overrides one of the new virtual methods is reached when Java calls it. Calling a setter from a subclass instance goes down the nonvirtual path without a method-not-found error.